Every encoder add-in test class (MP3, MP2, FLAC, Ogg, AAC, MusePack, TAK, LPAC, TTA, ALS) repeats the same four lines to run a conversion. Collapse that setup into shared test support so each test states only its destination file name.

Each test currently repeats the same conversion setup. It creates a new folder with NewFolder and makes "a song.wav" in it with MakeWav. It points strDestinationFile at a file name in that folder. Then it wraps processFile in EncoderCalls while asserting it returns True. Only the destination name differs between tests, for example "a song.mp3" or "song.aac". The AAC comment says the add-in may change the destination's extension. That is fine, because every check after the conversion reads addIn.strDestinationFile rather than a saved path.

I'll put the shared steps in TestSupport as a function that takes the add-in and a destination name and returns the encoder-call array. That module already holds NewFolder, MakeWav and EncoderCalls. The module now needs to import Xunit for Assert. The asserts that differ per format, such as codec probes, magic bytes and argument positions, stay in each test class. The MP3, MP2, FLAC, Ogg and AAC tests then no longer need their System.IO import, so I remove it there. None of the tests' behaviour should change.